The key-derivation method keeps a one-off local, keySizeAsInt, that only caches the cast of keySize and is read exactly once. It adds noise to code that is otherwise hard to read. I want it tidied up with the derived key bytes staying exactly the same.

Right now the method declares keySizeAsInt near the top, next to initVectorBytes, saltValueBytes and passwordDeriveBytes. It then uses that local only once, much further down, when calling passwordDeriveBytes.GetBytes(keySizeAsInt / 8) after the hash-algorithm switch. The cast is cheap and keySize does not change in between. So the clearest fix is to drop the local and write (int)keySize / 8 inline at the GetBytes call. I could move the declaration down next to its use instead, but a named variable adds nothing for a single cast.

The behaviour has to stay identical. The cast comes before the division in both forms, so the byte count passed to GetBytes is unchanged. This is the same kind of cleanup as the redundant array allocation and the temporary locals in the other files. A test should check that a fixed password, salt, IV, hash algorithm and key size still produce the same keyBytes as before.